The FrmPagamentoCredito page and many other financial web pages carry `using` directives for namespaces they never reference. That clutters the imports, hides real dependencies and triggers IDE warnings. These unused imports should go, with no change in behaviour.

FrmPagamentoCredito, the credit payment page under ContasPagar, imports PelnoDex.Business.AdministradorSistema.Permissoes and PelnoDex.Business.Operacoes.Financeiro.ContasReceber.Recebimentos. The class body probably uses neither. The receivables import looks out of place on a payables page, and the permissions namespace is likely left over from an earlier version. The same pattern runs through other financial pages, controllers and report code, so I am treating this as one cleanup pass rather than a one-file fix.

I remove only the directives that nothing resolves through and leave the rest alone. One edge case needs checking: an extension method or a type that resolves only through one of these namespaces. Removing that import would break the build instead of being a no-op. The compiler is the real check here. The project should build cleanly, and the pages should behave exactly as before, since no runtime logic changes.